The VOEvent 2.0 classes for the event header and its field groups do not line up with the serialization runtime they are written for. Their metadata attributes refer to conversion types, whitespace rules and element kinds by names such as CT_StringUTF8, preserve, collapse and Group, and elsewhere by casting from a local enum. The runtime probably does not recognise these, so the classes fail to build or may describe elements wrongly. All VOEvent classes should use the runtime's own names so that they build and read and write XML as the schema intends.

Every string property in this class carries an ElementInfoAllPrimOpt or AttributeInfoPrimitive attribute that names its conversion as Conversions.ConversionType.CT_StringUTF8 and its whitespace handling as WhitespaceUtils.WhitespaceRule.preserve or collapse. This covers Title, ShortName, LogoURL, ContactName, ContactEmail, ContactPhone, Contributor, Description, and the version and ivorn attributes. The constructor and the Version setter also call Conversions.stringFromString("2.0", WhitespaceRule.collapse). The Fields class is tagged as a Choice with XmlElementType.Group, and the How_Groups collection is tagged with XmlElementType.Group as well.

The cause is a naming mismatch. The runtime's enums probably spell these values type_string, type_float, Preserve and Collapse, and they probably describe a model group that is not a real element as PseudoElement. That needs a check against the runtime itself. Other files have the same problem in a different form. They cast a local Conversions.ConversionType.String or Float into the runtime's ConversionType. They also use kinds such as GlobalDefinition, ParticleElement and ParticleGroup, and an XmlElement group type.

I could add a local alias enum, or keep the casts. I don't like either. A cast between two enums maps by the underlying number, not by name. If the two enums order their members differently, a string could quietly be converted as some other type, and the compiler would never warn. Naming the runtime's members directly avoids that, and the compiler then checks every name. So I use type_string and Preserve or Collapse in this file. In the siblings I drop the casts and use type_string and type_float.

The whitespace rule on each property must carry over exactly. LogoURL is documented as collapsing runs of whitespace and trimming the ends, so it must become Collapse, not Preserve. The version and ivorn attributes also collapse. The other text elements preserve. The Version property deserves care. The constructor stores the collapsed form of "2.0", and the setter throws LtInvalidStateException for any other value. Both must use the same Collapse rule, or the constructor's own value would be rejected on a reload. The Fields choice group and the How_Group collection both stand for schema groups that are not real elements, so both should use PseudoElement. The Group, Field and TimeInstants files follow the same scheme. Group_Groups and Field_Groups become PseudoElement. The TimeInstant_Group choice also becomes PseudoElement. The Group and Field classes themselves become Sequence and Element.

The work is not done until the whole project builds. Other VOEvent classes probably still use the old spellings and need the same treatment, so I will search for CT_StringUTF8, the lowercase rule names, the casts, and the old element-kind names across the project.

A test should build an event, write it out, and read it back. It should check that role and version are written by default, with version "2.0". It should check that a title with inner and edge spaces keeps them exactly. It should check that a logoURL with runs of whitespace comes back collapsed and trimmed. It should check that a Description inside the Fields choice, and entries in How_Groups, survive the round trip without an extra wrapper element. It should also check that TimeOffset round-trips as a float, and that setting Version to anything other than "2.0" still throws.